Stopping the WMI listener doesn't shut it down cleanly. StopListening is normally called from a thread other than the one running Listen, and the message window can't be torn down from there. So the listening thread can stay blocked in its message loop, and the device-interface and shell change registrations are never released. The notification filter buffer also seems to leak after registration. Calling StopListening should end the Listen loop on its own thread, drop both notification registrations, and free what setup allocated. Without that, the listener can't be started and stopped reliably.

Listen creates the message window and then runs a GetMessage/TranslateMessage/DispatchMessage loop that exits only on WM_QUIT. StopListening calls DestroyWindow on MessageWindowHandle and clears WinMessageHandler. DestroyWindow only works from the thread that owns the window, and StopListening is probably called from elsewhere. In that case the call fails, no WM_QUIT is ever posted, and Listen keeps blocking. Nulling the handler from the wrong thread while the loop may still dispatch is also risky. Setup registers a device notification and a shell change notification, but it keeps no handle for the first, and the code shows no place where either is undone.

My fix keeps the teardown on the owning thread. StopListening will post WM_CLOSE to the window instead of destroying it. PostMessage works across threads, and DefWindowProc turns WM_CLOSE into DestroyWindow on the right thread. Then, in OnWindowMessageReceived, the WM_DESTROY case unregisters the device notification and deregisters ShellNofityId, then calls PostQuitMessage so GetMessage returns zero. WinMessageHandler is cleared only after the loop exits, on the listening thread. I'm not using SendMessage because it would block the caller until the target thread handles the message, and posting is enough. Calling DestroyWindow directly can't work cross-thread at all. The WM_DESTROY branch doesn't return early, so the message still falls through to the existing handling, which I still need to check ends in DefWindowProcW.

This needs more from the rest of the code. The result of RegisterDeviceNotificationW has to be stored in a new DeviceNotifyHandle property. The filter buffer can be freed right after registration, since the call copies what it needs. The WinApi wrapper needs WM_DESTROY and WM_CLOSE constants, plus PostMessage, PostQuitMessage, UnregisterDeviceNotification and SHChangeNotifyDeregister imports. If StopListening runs before the window exists, PostMessage with a zero handle posts WM_CLOSE to the calling thread's own queue instead, which does not reach the listener.

A test should start Listen on a dedicated thread and call StopListening from another. It should assert that Listen returns within a timeout and that WinMessageHandler is null afterwards. It should also check that a device event after stopping no longer reaches the handler.